The par boards in the test scene setup hold too few score cells for a nine-hole round. This covers the in-game player boards and the "you" and "them" boards on the map selector. Boards built blank should show one cell per hole for all nine holes. That way score cards and multiplayer match summaries can render a full round, and tests can check every hole's score plus the total.

Today the scene builder in Scenes makes any missing PlayerBoards entry of InGameView, plus the MapSelectorView, from blank objects. Whatever length ScoreItems gets from that is what the game code writes into. The multiplayer test expects the selector boards to read "You 3 - - 3", which means only three cells, so the rest of a nine-hole card has nowhere to go. I'll add a small helper that resizes board.ScoreItems to 9 and fills only the new slots with blank Text children under the board's transform. Cells that already exist are kept, so any references to them stay valid. I call it for each in-game board after it is made or reused, and for YourMPGameParBoard and TheirMPGameParBoard.

The expectations need updating. Selector boards should render "You 3 - - - - - - - - 3" and "Ann 2 4 - - - - - - - 6". A finished in-game card should list nine hole scores and then the total. While checking sent match data, I'm also tightening MatchData so opponent shots aren't cleared while it waits for an opponent. In that state the opponent index is the local index, so clearing would wipe the local shots. The test should therefore assert that one shot survives.